In the bakery tutorial, after pressing the first good's button, the arrow should move to the facility popup's CookButton. Today the CookButton is not placed inside the goods' information panel, so the tutorial never points at it. Players lose that guidance step, and the tutorial test does not check for it.

The tutorial test checks that log lines appear in a set order, using an IndexOf search with an advancing start position. Today the order jumps from "the tutorial points at Button_0" straight to the WHEAT drop from 5 to 2. The arrow step for the cook button (probably ActiveArrowOnFacilityPopupCookButton) looks for the CookButton under the first goods' information. In the scene setup, CookButton sits directly under the facility popup. So the arrow finds nothing there. I am moving CookButton under infos[0].m_GoodsInfromation, and I am giving that object open and close animations so it starts closed and opens once a good is chosen.

With that in place, the tutorial test should expect "the tutorial points at CookButton, at 480 280" between the Button_0 line and the WHEAT line. This pins down both that the point happens and where it lands on screen. There is a side effect worth checking. Because the information panel is closed until a good is chosen, tapping where the button would be before any choice no longer reaches the CookButton. ShopDataTests therefore changes to expect no CookButton in the log after that tap, and still expects no exception.